Creating a table whose primary key is a string with no Length set produces SQL with an empty size, such as VARCHAR(), which the database rejects. Such a table should still be created, with the key given a sensible default length, in every provider.

Each provider's create-table code builds the key's size suffix only for DbType.AnsiString and DbType.String keys. It formats the size as "({0})" from the key's Length. When Length is null, the result is "()". Two providers' comments already admit this, and for MySQL one notes that VARCHAR and NVARCHAR need a length, so the statement is invalid. The cause is the same in every provider, so I'll apply the same fallback to each one: Length ?? 255. In Firebird that covers both the UNICODE_FSS branch and the ANSI branch. I'll also fix the comments that describe the old "()" behaviour. Keys that do have a Length keep it, and non-string keys still get no size.

The test builds a Table in code, named "People", with a single AnsiString key "Code" and no Length. It runs each statement from Provider.GetCreateTableSql and then asserts that TableExists returns true.